The configuration envelope can be opened but never produced. We can read enveloped settings but cannot write new ones, so saving the DB config or copying an old per-user install into the shared ProgramData folder has no way to create a file the reader accepts. We need to turn plain text into an envelope that the existing reader opens again. Both the desktop app and the Windows service must be able to open it.

Right now ConfigEnvelope only has Unprotect. It expects this layout: the Magic bytes, a little-endian 32-bit header length, the JSON header, a nonce of NonceSize bytes, the ciphertext, then a TagSize tag. The GCM associated data comes from Aad(headerJson, name). The header carries Zaman and Sarim, where Sarim holds the wrapped content key. There is no writer for this format, so anything that wants to persist settings has nowhere to go. That is now pressing, because configuration moves to one data directory that the admin desktop exe and the service both use.

I'll add the exact inverse next to the reader, so the layout, Json options, sizes and Aad helper live in one place and cannot drift. Each call makes a fresh 32-byte key and seals it with ProtectedData under LocalMachine scope, not CurrentUser. The service and the desktop user are probably different accounts, and a user-scoped seal could only be opened by the account that made it. The AES-GCM nonce is random per call. I build the header JSON before encrypting because those exact bytes feed the associated data, and the reader recomputes it from what it parses. The raw key is cleared in a finally block.

Edge cases: empty content gives a zero-length ciphertext, which the layout allows. Name has to match what callers later pass to Unprotect. The callers that save the DB config and migrate legacy files still need a look so they use this. Tests should pin a round trip through Unprotect, a failure when the name differs, and a failure when any header or body byte is flipped.